In the price-formation window, the current stock, the quantity per package, and the zeroed current purchase, cost and sale prices are filled without the usual decimal formatting. Other numeric fields in the window are formatted, so these values look inconsistent: they may show raw numbers, with the wrong separator or precision. This is confusing and error-prone in a screen about money and quantities. These read-only displays should use the same decimal presentation as every other numeric field in the window.

When a package is selected, the screen fills txtEstoqueAtualDisplayNovo with the result of ProdutoBusiness.GetEstoqueTotal and txtProdutoQtdEmbalagemNovo with embalagemSelecionada.QtdeEmbalagem. In the branch that sets the window title to "Formação de Preço", it zeroes the three current-price displays. Every one of these calls passes decimalFormat: false to SetTextValue. That explicit opt-out is probably the cause. These are the only numeric writes in this code that skip the formatting, so they render differently from the rest of the panel.

The simplest fix is to drop the argument and let SetTextValue use its default. I still need to check that the default really is decimal formatting and what precision it uses. Quantity per package and stock could be meant as integers. If the default forces two decimal places, a quantity of 12 would show as "12,00", and I should decide whether that is acceptable. I could instead pass decimalFormat: true explicitly, but relying on the default keeps these calls the same as the others.

I should look for other call sites in this area that pass decimalFormat: false for the same kind of displays. I should also check whether anything reads these text boxes back and parses the value. If so, the parser must accept the formatted string, including thousands separators, and the clear routines (LimparFormacaoPrecoAnterior and LimparFormacaoPrecoNovo) must not break. A test should select a package and confirm that stock, quantity per package, and the zeroed prices appear in the standard decimal format for the culture. It should also cover the case where no current price exists.